Several script generators build the same thing: a list of fan block or module strings made by joining each OM count with each LO count, or by falling back to the OM or LO list alone. Each file gives this list a different local name, and in this file the name suggests fan blocks, which hides that the entries are OM/LO pairs. That makes the generators harder to compare and maintain side by side. I want this file to use the same name for that list as the other generators, with no change at all to the scripts it writes.

In the branch taken when no NX Smp counts are entered, the method declares a list of strings named strFanBlocks. When both OM and LO apply, it fills the list with every strOM entry joined to every strLO entry. When only OM has a positive first count, it points the list at Declarations.strOM. Otherwise it points it at Declarations.strLO, and it sets dblBoolOMndLO, dblBoolOMOnly or dblBoolLOOnly, plus strBasefileFanType, to match. The list then drives the triple loop over strDS, the list itself and SwitchType. It feeds the save paths and drawing titles, the choice between placing switches at SP1 or SP2, the block file names such as the fan type prefix plus the entry with an optional "-DS" suffix, and the scale choice that sums the two digits and compares the total with 5.

Nothing here is broken. The trouble is the name. The other generators build the same structure in the same way but call it lstMods, strMini or lstAdd, and here it is strFanBlocks. An entry is really an OM/LO pair, or a single OM or LO count, so that is the identity I want the name to carry. I am giving this list the name OMLO so that it matches the other generators, which take the same name.

I am doing a plain rename of the local and nothing more. I could pull the list-building into a shared helper now that every file repeats it. But that would change structure across many files at once and mix a behavior-sensitive refactor with a cosmetic one. I also leave the aliasing alone: the OM-only and LO-only branches still assign the Declarations list itself rather than a copy. And the split after the first character still assumes single-character OM entries. Both are points worth revisiting, but they are not what this task is about.

Every use has to change together. That means the declaration, the Add inside the nested OM/LO loops, both alias assignments, the loop bound, all twelve calls to GetSaveFolderLocation and GetDrgTitle across the three branches, the SP1/SP2 check, the three block-insert conditions and the two file-name strings built from the entry, and the digit sum in the scale check. Missing any one of them is a compile error rather than a silent bug, which is reassuring. I still need to confirm that no other variable or field called OMLO is already in scope in this method, because a clash there could change meaning instead of failing. I should also check whether any comment in this file refers to the old name. The comments near the list describe it by role rather than by name, so they probably need no edit, unlike the other generators, whose comments mention their old names.

The edge cases stay exactly as they are. An empty strDS produces no scripts. An empty list in the LO fallback produces none either. An entry of "0" still skips the block insert and keeps switches at SP1 only when the DS is also "0". The sum test still sends totals below 5 to "1.15xp". Because this is a pure rename, none of these conditions move.

For verification, the project should build cleanly across all the changed generators. A useful test fixes a set of Declarations inputs covering the OM-and-LO, OM-only and LO-only paths, with DS both "0" and non-zero, and compares the generated .scr files and paths byte for byte with output from before the rename. Any difference means something besides the name changed.